The job test classes each carry their own copy of the same helpers. There is a "save, roll the last session back, restart at an hour" routine, the computer taskbar path, the event photo path, and the image colour and sprite lookups. These copies are drifting apart. I want one shared set in the common test helper class so the tests read the same way and a UI path change is fixed in one place.

In JobTests3, NextDay(hour) writes the save through GameController._init.ToWriteSave, reads it back as a SaveList, sets _lastTime to Ago(24), writes it, calls Start(true), sets the hour and waits 2. JobTests has a near twin, Resume(hoursAgo, hour = 10), that differs only in taking the hours back as a parameter and giving the hour a default of 10. JobTests also keeps private Bottom, Photo, Colour and Sprite. JobTests3 spells the full Computer_Desktop/Computer_Bottom path by hand, and so does Game.Open. SlipTests inlines the EventPhoto lookup. I'll move Resume, Bottom, Photo, Colour and Sprite into the static Game class, which every test pulls in with "using static Game". NextDay then becomes Resume(24, hour), and the private copies go away.

Resume could keep a default hour of 10. I'd rather make the hour explicit. Callers then state the time they resume at, and JobTests' one default call becomes Resume(24, 10). Game.Open and the dog-buying helper switch to Bottom. Bottom is built from Desk, so the path stays the same. Colour and Sprite have to keep their exact behaviour, including Sprite returning null when no sprite is set through ?.name. Other JobTests call sites of Colour, Sprite and Resume probably need a look so they still compile against the shared versions. Nothing here changes what is asserted. The existing tests should pass unchanged, and that confirms each helper was moved faithfully.